Two local names in the Facebook login helper read poorly. The split result in the email extraction is called `w0`, which says nothing about what it holds. The token parameter is called `Success_Uri`, even though the comment shows it receives only a URI fragment. Rename both so the code is easier to follow, leaving behavior unchanged.

The email lookup splits each piece containing "email" on ':' into `w0`. If there are exactly two parts, it takes the second, strips the quotes, and trims a trailing '}'. The name `w0` hides the fact that this is a key/value pair, so I'll call it `pair`. In `Get_AccessToken`, the parameter `Success_Uri` suggests a full redirect URI. But the existing comment describes input like "#access_token=abc&expires_in=60", and the method only takes the text between the first '=' and the first '&'. If a whole URI with a query string were passed, that first '=' could land on the wrong spot. `Uri_Fragment` states the contract honestly.

This is purely a rename. The split, the two-part check, the quote stripping, the IndexOf bounds and the empty result when '&' is missing all stay as they are. The rename is local to a private method's parameter, so callers only need a look if they use named arguments. Any tests should keep pinning that fragment example to "abc", and a fragment with no '&' to an empty string.